Some callers, such as the offline-client and export pages, are handed an OLE DB-style connection string (PROVIDER, DATA SOURCE, USER ID, PASSWORD, INITIAL CATALOG, in upper case). The SqlClient-based data layer cannot use that format. We need a shared way to turn it into the system's own connection string so those callers can reach the database.

The util class currently has only small helpers, such as building an image path from nodeProperty and opened, and nothing for connection strings. The OLE DB string uses a different vocabulary from the one our SqlHelper calls expect (server, User ID, Password, database). Callers probably receive the OLE DB form from elsewhere, so without a converter each one would hand-roll its own parsing. I'll add one static helper that splits on ';', breaks each part at the first '=', and trims the key and the value.

A StringDictionary lowercases its keys, so the lookups by the upper-case names still match. Parts with no '=' are skipped. A missing key yields null and concatenates as empty. Splitting at the first '=' keeps passwords that contain '='. A password containing ';' would be cut. I append "Connection Reset=FALSE" to match the system's existing strings, which still needs a check. A test should feed a typical upper-case OLE DB string and assert the exact output, including a password that contains '='.